The line plot's data-loading and teardown code is cluttered with pointer casts that do nothing: the incoming x- and y-axis buffers are cast to float pointers they already are, and float pointers are cast to void before being freed. The noise makes the unsafe code harder to read and review. It should read plainly, with behaviour unchanged.

Right now the two places that take in plot data, the initial setup and the update from newData, assign data.xAxisData and data.yAxisData to m_originalXAxisData, the local xAxisData and m_yAxisData through an explicit (float*) cast. In FinalizeResources, m_yAxisData and the local xData are cast to (void*) before being passed to Native.Free. These fields and locals are float*, and the data structure's axis fields are probably float* too, so the casts are identities. Any pointer converts to void* implicitly in C#, so the casts on the Free calls add nothing either. I'll drop all of them and keep the nulling assignments such as m_yAxisData = (float*)0 and the xData != (float*)0 check as they are, because those are a separate style choice.

The one real risk is that data.xAxisData or yAxisData is not float*, say an IntPtr or some other pointer type. Then removing the cast fails to compile. It won't silently change anything, so the compiler catches it, but I still need to look at the data struct's field types before editing. Native.Free should take void*; if it is overloaded on other pointer types, overload resolution could pick a different one, so I'll check its signature too. Behaviour shouldn't change, so existing plot load, update and dispose tests should pass unchanged.